When a VB.NET assignment needs a cast, the C# output casts to the wrong thing. "d = 3" for a Double receiver should become "d = (double)(3);", and a Decimal receiver should get "(System.Decimal)(0)". Without this, the converted code will not compile.

ConvertToType returns the expression's target text unchanged when toType is Nothing or when TypesCompatible reports a match. Otherwise it wraps the text in a cast built from toType.ToTargetLanguage(). But toType is an IIdentifierDefinition, meaning the receiving variable or parameter, not its type. Its target-language text is probably the receiver's own name, so the cast comes out as "(d)(3)" rather than "(double)(3)". The fix is to take the definition's Type and ask that for its target name. I will also update the summary comment so it says we cast to the target name of toType's type.

I am not adding a separate lookup by type name, because the definition already carries its resolved Type. The compatible and unknown paths stay as they are. I still need to check that Type is never Nothing when toType is set. A test should pin down the Double and Decimal casts, "s += (String)(Strings.Chr(65 + n));", and that no exception text reaches the console.